Listing tables at the server's node should run in the connection's database, which names none itself. After first listing the databases, which reads the server's permissions, the table list seems to run elsewhere and shows the wrong tables. Tables should come from the connected database every time.

A location at the server's node has a part that names no database, so a list there should run in the connection's database, here "Sales". The databases list reads the server's permissions at such a location. That read probably leaves a current or cached database behind, and the next list reuses it. So a later TABLE list may run in some other database, or with no database switch at all, instead of issuing "USE [Sales];". I still need to trace where the database for a statement is chosen. My guess is that it takes whatever was used last rather than falling back to the connection's database.

I would rather resolve an unnamed database to the connection's database each time a statement is built. The other option is to undo the state after the permissions read, but that only covers this one path and can break again when another server-level read is added. The test connects to "Sales" with the TABLE list, Sales2 and Permissions fixtures. It lists DATABASE first, then TABLE. It checks that the names are exactly Orders and Parts, and that a recorded statement starts with "USE [Sales];" and reads FROM sys.tables.